Settings screens take their message strings (equipment-progress and camera-registration labels, for example) from a resource that is mixed in with other setting resources. We want these console strings to come from one dedicated, culture-aware message resource. That keeps the settings screens' localized text in one consistent place and lets it be maintained without touching unrelated resources.

Right now this settings part builds SEND_MESSAGE from SettingResource.EQUIPMENT_PROGRESS_VIEW_0002. It imports the SettingContent namespace and a Utility namespace as ordinary usings. The camera-register tree nodes elsewhere do the same thing with SettingResource. I'm moving these lookups to SettingMessageResource in the Properties namespace, a resx-backed class whose ResourceManager returns strings for the current UI culture. This file already imports Properties, so the new name resolves without another using. SettingContent becomes a static type import, probably because it is now a class rather than a namespace. The settings parts that use it get the same using static. The Utility using looks unneeded here, so I'm dropping it. If anything still depends on it, the build will show that.

Other approaches would leave text split across two sources. One is to alias SettingResource. Another is to keep both classes with duplicated keys. Every key the code references has to exist in the new resx, including EQUIPMENT_PROGRESS_VIEW_0002 and ADVANCED_SETTING_INNER_CAMERA_REGISTER_0010 through 0012. Otherwise GetString returns null and the labels come out empty. A test should check that these keys return non-null text under the default culture and at least one localized culture.